Many dialogs still build their buttons from CommonControls.ObroRel, while the rest of the shared control set follows the Tortazo naming (TortazoHeader, TortazoLabel, TortazoPanel). The margin summary by contractor dialog in FormMain.Dialogi is one of them: its cancel button and its two other buttons are ObroRel instances. The button type should carry a clear name that matches its siblings, used the same way in every form. Each form should keep its buttons, layout and behaviour exactly as they are today. This matters for readability and so the forms stay consistent across the application.

In FZestawienieMarzyKontrahenci the designer code declares _btnAnuluj, obroRel1 and obroRel2 as CommonControls.ObroRel. It also constructs all three inside InitializeComponent. Every other shared control here except BorderedFilter uses the Tortazo prefix. ObroRel is an unclear name for a button and does not match that convention. Other dialogs use the same type too: FDzialy, FAddConfig, FImportWyciaguBankowegoMapowanieCSV and several forms in FormEditCommon and FormEditOrder. So this has to be one rename across the solution, not a fix in a single form. The button type is now CommonControls.TortazoButton, and each reference has to follow it.

In this file I change the type only in the field declarations and in the constructor calls. I keep the field names, including _btnAnuluj, obroRel1 and obroRel2. Renaming those fields would also touch the property assignments further down in InitializeComponent, Controls.Add calls, event wiring, probably resource keys in the .resx, and the hand-written code-behind. All of that means much more churn for no change in behaviour. The type name is what matters to readers and to the designer, so I leave the fields alone for now.

The rest of InitializeComponent should still work only if TortazoButton exposes the same properties and events that ObroRel did. This includes Text, DialogResult, any image or Appearance settings, and Click handlers. I need to check that in CommonControls. Some forms import the namespace with a using and write ObroRel without a prefix. The compiler will find those. It would not catch designer strings, for example serialized type names in .resx files, so I should search those as well. A sensible test is to build the whole solution, then open this dialog and check three things: the cancel button still closes it with the same result, the other two buttons still run their handlers, and the layout is unchanged. The designer should also open the form cleanly.